Several scripts, the popup controller among them, hold local variables that are assigned and never read. They add compiler and analyzer noise and mislead readers about what the code relies on. The dead locals should go, and popup and level behaviour must stay exactly as it is.

In PopupControlBehaviour, three locals are assigned and never read. posMe00 takes a copy of the anchor's position right after uiCamera is set. A second anchor is fetched with GetComponent<UIAnchor>() in the alert path. A panels array comes from GetComponentsInChildren<UIPanel>() just before the generic show returns. None of these reads changes state. GetComponentsInChildren does allocate an array on every call to the generic show, so dropping it also saves a small amount of garbage. The other scripts have the same kind of leftovers: an unused OrderBehavior fetch, a throwaway string in the countdown, an ignored ShowPopup result in LevelGoalsController, and aux in GameLevel.Reload.

I am deleting these lines rather than putting the values to use, because nothing shows that any of them was meant to be used. The alert path still has to set its parent, scale and z-offset and send Show. The generic path still has to return temp.GetComponent<T>(). No test should need to change. A quick check should confirm that each popup still shows with the same position and anchor camera, and that the build has fewer unused-variable warnings.